After a voucher is redeemed, the success screen does not receive the mobile number it should display. Tapping "contact us" on tablets also opens the help detail screen without its topic. Both screens need the values passed correctly so they show the right content.

MvvmCross matches the properties of an anonymous navigation object to the parameter names of the target view model's Init method. RedeemVoucherViewModel currently sends phoneNumber to RedeemVoucherSuccessViewModel, and the contact-us tablet command sends Title to GetHelpDetailViewModel. The target view models probably expect mobileNumber and key. If the names don't line up, the value is dropped without any error, so the screens open with empty data. I'll rename the anonymous properties to mobileNumber and key. That fits the target Init signatures and keeps the naming consistent with MobileNumber. Renaming the Init parameters instead would make it harder to see which side is correct.

I still need to check the actual Init signatures of both target view models. Other callers that open them should use the same names, and I need to confirm that GetHelpDetailViewModel treats "Talk To Us" as a key it can resolve. The keys are matched case-sensitively, so I won't rely on casing being ignored. A test should navigate with a mock dispatcher and assert that the request's parameter bundle contains mobileNumber and key with the expected values.